The connection-status polling loop in the CB test page uses a local boolean called Flag, which says nothing about what it tracks. Readers must trace the posted UI action to learn it marks an in-progress refresh. The name should state its purpose, matching the similar loops elsewhere.

CheckConnectionStatus runs on a background thread while IsPageOnTop holds. On each pass, if Flag is false, it posts a lambda through Xamarin.Forms.Device.BeginInvokeOnMainThread. That lambda sets Flag to true, calls SetEnability with SplashActivity.OwnerController.RoomState, then sets Flag back to false. So the captured local means "a posted refresh is currently running on the UI thread", and the summary comment has to explain this because the name doesn't. I'm renaming it to isRefreshRunning, which makes the comment's explanation a restatement rather than the only clue.

This is a rename only. The check, the posting, the set and clear inside the lambda, and the polling behaviour described in the comment all stay as they are. I'm not restructuring the loop here. The summary comment mentions Flag by name, so it must be updated with the rename.

The same pattern exists in the sequencer and CT test pages, so I'm renaming those too. The quick-test tick loop becomes isTickRunning, keeping the naming consistent. A test only needs to confirm that SetEnability is still posted and that the loop ends once IsPageOnTop is false.